Several local variables have vague or odd names: `num` in the level-complete setup, `randNoff` where random sprites are picked, `wWWForm` for request forms, `line_1` for a drawn segment. They make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In GameManager, the win/reset path picks a random index into ObjectController.Instance.m_completeSprites and stores it in `num`, then uses it to set m_imageComplete.sprite. The name says nothing about its purpose. The same pattern shows up elsewhere. ScrollViewAdapter uses `randNoff` for the same sprite pick, and Switch uses `randNoff` for a rookie face. The form variables are spelled `wWWForm`, and a line segment is `line_1`. I'm renaming them to `spriteIndex`, `faceIndex`, `form` and `line`, chosen per role, so the same concept gets the same name across files.

This is a pure rename. The Random.Range bounds, the indexing and the SetActive(false) call stay exactly as they are. I'm deliberately not folding the repeated random-pick code into a shared helper, because that would widen a readability change into a refactor. The new local names must not clash with anything already declared in each scope, and that still needs a quick check in each file. No test can observe a rename; a successful compile, plus the win screen still showing a random complete sprite, is enough.